The PF20x document base class no longer builds. It imports a PF20x device-model namespace that no longer exists, and it creates its chart axis configurations with argument names the axis configuration type no longer accepts. The flow speed, temperature and flow volume charts must build again with the same titles, units, setting keys and starting axis ranges as before. Until this is fixed, the PF20x plugin cannot build, so none of its device documents or charts are available.

This base class sets up three over-time charts: flow speed, temperature and flow volume. Each one gets a ChartAxisConfig with a label, a unit and a starting range, plus a ChartTitle. The chart area factory then creates the chart, using a setting selector keyed by ChartKeys. Two things break the build. First, the file imports Ralrarex.Plugins.Sensors.PF20x.DeviceLayer.DeviceModel, and that namespace is gone. The PF20x device-model interface, IPF20xDeviceModel, now lives directly in Ralrarex.Plugins.Sensors.PF20x. Second, the three axis configs pass their bounds as minValue and maxValue, but the constructor now names those parameters min and max.

The import only needs to be dropped. This class sits in Ralrarex.Plugins.Sensors.PF20x.Docs.Bases, which is nested inside Ralrarex.Plugins.Sensors.PF20x, so anything declared in that outer namespace resolves without a using directive. Pointing the import at the new namespace would add nothing. For the axis configs, I could switch to positional arguments to avoid caring about parameter names. I'd rather keep named arguments, renamed to min and max. A bare pair like -25, 150 or 0, 100000 next to a unit doesn't say which number is the lower bound, and positional calls would silently take a wrong value if the constructor's optional parameters are ever reordered.

The values themselves stay exactly as they are. Flow speed keeps 0 to 4 in metres per second. Temperature keeps -25 to 150 in degrees Celsius. Flow volume keeps 0 to 100000 in cubic metres. The comment on the temperature chart still holds: Celsius and that range are only the initial axis, and activation replaces them with the parameter's unit and limiter range. Nothing about that behaviour is meant to change. The ChartKeys values passed to CreateChartSettingSelector stay the same too. Since charts given the same key share their stored settings, each chart should still use its existing key.

Other files are being updated alongside this one for the same kind of drift. The plugin's device-model definitions move to new NumericSignalDescription argument names, and another plugin file also drops the old namespace import. Anything else in the plugin that still imports the removed namespace or uses minValue or maxValue probably needs the same fix, and I should search for those before building. The main check is that the plugin compiles. Beyond that, a test should confirm that each of the three charts is created with its expected title, unit and initial minimum and maximum. That would catch a swapped or dropped bound under the renamed arguments.